Several test classes each carry their own private copy of the same board helpers: the game panel's path, fetching the board, listing its stars, finding a star by group size, locating a star's view, and tapping it. The copies drift apart in small ways, such as different paths, waits and styles. The step-mode tests should use one shared version owned by the common test base, so all the game tests tap stars the same way.

StepTests defines a private Game path constant plus AllStars, FindStar and ClickStar. AllStars digs the star manager out of the GameViewController, FindStar picks a star whose group size lies between the given bounds, and ClickStar loops over RenderStar views, clicks the matching one, runs the engine for 0.5 seconds, and otherwise fails with "no view of the star". ClassicTests, ToyTests, AdTests, StoryTests and the effects tests hold near-identical copies. ToyTests uses LINQ. StoryTests calls Find(Game) with the trailing slash still on it. The effects helper keeps looping after a match and does not fail when no view matches, and it waits 2 seconds.

I'll move Game, Board, AllStars, FindStar, ViewOf and ClickStar into GameTest as protected static members, with ClickStar built on ViewOf, and delete the private copies everywhere. I choose the base class over a separate static helper class because every suite already derives from GameTest and uses its Find. In StepTests this only means deleting members, since its other constants are built from Game and can resolve to the inherited one. Each class that keeps an unrelated helper still needs a look: ClassicTests has a Board(int[]) overload and ToyTests has Controller(). The effects test should wait 1.5 seconds after ClickStar's 0.5 to keep the old 2-second total. The existing suites passing unchanged is what proves the merge works.